The Help button on the Copy Manager form in the database migration tool still asks for help in the old HTML style. Other admin screens now open their help as topics. Copy Manager help should open its own Copy_Manager topic the same way, and the form has to keep building against the reworked help types.

Today btnHelp_Click calls AdminHelp.MyHelp with HelpTypes.Html and the topic name from Enum.GetName on HelpTopics.Copy_Manager. The help type values are being reorganised across the project. Other forms are moving from Html, HTML and Tutorial to Topic, from Search to Find, and from Content to Contents. So Html is probably no longer a valid member here, and the right way to reach a named page is Topic. I could keep an Html alias in the enum so old callers still compile. That would leave two names for one behaviour, though, so I'm switching this caller to Topic like its neighbours.

The topic argument does not change. Only the help type passed to MyHelp does, so the same Copy_Manager page name still reaches AdminHelp. I still need to check that every remaining use of the old type names in the project gets converted too. A test should pin that the form compiles, and that clicking Help opens the Copy_Manager topic rather than a generic page or an error.